Moving items between list views is broken in two ways. After `Move` or `MoveAll` sends an item to another collection, that item still reports its edits to the old list and still sorts by the old view. The new list is never told that items arrived. Calling `MoveAll` with the collection itself as the target does not leave the items in place: the loop keeps adding to the list it is walking. A moved item should belong fully to its new list, and moving a collection onto itself should change nothing.

Today `Move` appends the item to `target.List` and removes it from this list. `MoveAll` appends every item and empties the source afterwards. Only the raw lists change, though. Each item's `ChangedEvent` stays subscribed to the source collection's `Item_Changed`, and its parent still points at the source's view. Edits to a moved row therefore raise events on the old list, and sorting uses the wrong view. Both methods also fire `ChangedEvent` only on the source, so the receiving view never hears that its collection changed.

I'll put the rewiring into one small private helper that both methods call per item, right before the item is appended. The helper unsubscribes this collection's `Item_Changed`, subscribes the target's, and sets the item's parent to the target's parent. The item currently has no way to set its parent, so it needs an internal `Parent` setter. After the move I also raise `ChangedEvent` on the target. In `Move` I skip that when the target is this collection, so the same event does not fire twice. The handover is harmless in that case: it removes and re-adds the same handler.

`MoveAll` onto itself needs an early return. The loop condition reads `this.Count`, and that count grows with every append, so the loop never ends on its own. Even if it did, emptying the source afterwards would wipe the list. Tests should pin down two things. First, a self-move leaves the same items in the same order, and a collection that refuses to grow past ten items is a good guard against the runaway loop. Second, after a row moves to another view, editing a sub-item notifies only the new view.